Many edit dialogs' DataSource setters detach the grid refresh handlers twice when a valid node is passed: once unconditionally, then again inside the null check. The duplicate call is confusing to maintain. It should happen once, with loading behaviour unchanged and the reason still documented.

In this Trend dialog's setter, _configNode is set through an "as" cast. DeleteGridRefreshEvents then runs unconditionally, and the first step inside the non-null branch calls it again, with the comment explaining why. The second call probably does nothing, since removing a handler that is already detached is normally a no-op. I still need to check that DeleteGridRefreshEvents has no counting or other side effects that make two calls differ from one. The same pattern repeats across the OPC UA, configuration, unit class, alarm group, event, rights and recipe dialogs, so I am fixing them all together.

I keep the outer, unconditional call and drop the inner one. Removing the outer call instead would change the null or wrong-type path, which today also detaches handlers. The comment moves up to the call that remains. In the alarm group dialog the call currently comes before the cast, so I place it after the assignment to match the others. A test should check three things. Loading a node fills the controls without writing values back into the node. One later edit writes back exactly once, which shows the handlers are attached a single time. Passing a non-node object leaves the displayed values unchanged.